The per-target scoring loops in this driving-range service are hard to follow. Each group of strokes is held in a variable called `current`, and its target is held in one called `key`. Those names say nothing about what they hold. A reader has to trace the grouping back to learn that these are a target's strokes and the target itself, and that work is needed every time someone checks the null-target skip or the average-position adjustment. I want both loops to read clearly and to say what they work on. Scoring behaviour must not change at all.

Both methods walk an enumeration of `IGrouping<Target, StrokeWrapper>`. In the first method, a group whose target is null is skipped and adds nothing to the score list. For any other group, the target's site location is shifted by the group's average ball position through `PracticeReportShotEvaluator.GetAverageBallPositionAdjustedTargetPosition`, and the distance from that adjusted point to `bayPosition` becomes one shared `shotDistanceToPlayer` for every stroke in the group. The second method applies the same adjustment only when `useAverageBallDistanceAsTarget` is set. It then does a center test followed by the other checks for each stroke. In both methods the group is named `current`, and in the first the target is named `key`. These are the generic names you get from `enumerator.Current` and `IGrouping.Key`, and they hide the domain meaning.

The fix is a pure rename. The group becomes `targetStrokes` in both loops, and in the first loop the target becomes `target`. I choose `targetStrokes` because the object is the strokes belonging to one target, and it is passed directly as the stroke collection into the adjustment helper. I leave `vector` in the second method alone, even though it is also vague. Renaming it belongs to a separate decision, and keeping this change narrow makes it easy to confirm it is only a rename. I also keep the manual enumerator and try blocks, and the mix of that style with `foreach`. Reshaping the loops in the same change would mix a structural edit into a naming cleanup.

Every use has to move over: the `Key` access, the null check, the argument to the adjustment helper, the `GetEnumerator` call in the first method, and the `foreach` source in the second. None of these names escape their local scope, so nothing outside the two methods changes. The comments already talk about "target" and "group" and still read correctly afterwards. I need to watch that no new local collides with an existing name in the same scope, such as `targetStrokes` or `target`. I should check for that when compiling.

Since behaviour must not change, no new test is needed. Existing tests for the scoring paths should pass unchanged. If there is coverage, it is worth confirming it includes a null-target group being skipped and both settings of `useAverageBallDistanceAsTarget`, because those are the spots the renamed variables flow through.